On the PostgreSQL back end, reverting outbound work leaves the numbers wrong. After a pre-allocation is reverted, by line or for the whole order, the order line can still carry a pre-allocated quantity. After allocated picks are reverted, the location's allocated stock does not come back down, so stock stays tied up that no order holds. These reverts need to return order lines and inventory to where they were. The outbound flow also needs regression tests: pre-allocate and revert, batch, manual and auto allocate and revert, release, pick and revert, ship, cancel shipping and close.

The order-detail DAL builds its UPDATE from an update type. Today the "Status" case has no body of its own. It falls through into "PreAllocatedQty", so a call that only means to set the status also adds @QTY to PREALLOCATED_QTY. The summary comment says the same: Status and PreAllocatedQty both add to the pre-allocated quantity. That is probably harmless when the status goes forward. The pre-allocation revert, though, clears the quantity and then sets the status back to New, and the fallthrough puts the quantity back on the line. I expect to see a line in status New that still holds its pre-allocated amount.

Both inventory DALs have the same kind of problem. "FromLocAllocatedQty" shares a body with "AllocatedQty", so both run ALLOCATED_QTY = ALLOCATED_QTY + @ALLOCATED_QTY. Going by the name, this type is used to release allocation at a source location, probably on the allocation-revert path. Right now it adds the quantity a second time. It should take it off.

I'll keep these fixes in the DAL switch statements. Changing the callers to pass a zero or negative quantity would also work, but it would spread sign conventions across the business layer while the DAL keeps a case named "FromLoc…" that adds. For "Status", the UPDATE still needs something in its quantity slot, so I'll give it a no-op assignment, PREALLOCATED_QTY = PREALLOCATED_QTY. That keeps the SQL valid without touching any quantity. The comment needs updating to say Status only sets the status, because the revert has already cleared the quantity. For FromLocAllocatedQty I'll give each of the two inventory DALs its own subtract line next to AllocatedQty. Nothing in the new cases clamps at zero, unlike the GREATEST(...) used for pre-allocated qty on allocation. An over-revert would therefore show up as a negative number instead of being hidden, which is what I want here.

Edge cases: reverting a pre-allocation twice, or after a whole-order auto revert, must leave the quantity at 0 and not bring it back. The order-level and line-level paths both need checking. Manual allocation of part of a line (4 of 6) and then an auto revert must bring both the line and the location back to zero allocated. Cancelling a shipment has to undo the whole picking chain, so the line goes back to New and the destination location ends up with nothing.

The tests sit with the existing outbound tests and reuse MasterData, Receive, InsertOrder, Line and Stock. I'll add two small helpers. Pre reports a line's status, its pre-allocated quantity and the number of PREALLOCATE_PICK_DETAIL rows. Picks lists the order's PICK_DETAIL ids. The first test pre-allocates, reverts by line, auto pre-allocates and auto reverts. After each revert it expects "New 0 0", and at the end untouched stock. The second test batch-allocates, reverts the picks, then manually allocates 4 and auto-reverts. It expects stock to go 10/0/0, then 10/4/0, then 10/0/0 again. The third test releases picks and checks for a PK task. It then confirms picked, reverts, picks again, ships line 1, cancels shipping and closes the order. It asserts the line string after picking, reverting, shipping and cancelling, and the stock after the revert and the cancel.

The tests also pin the exact return strings, such as the comma-separated codes from BatchPreAllocate and BatchAllocate, "1," from the pre-allocation reverts, and the "id;" form from CancelShipping. What those codes mean is unclear, but fixing them in the tests catches any change in the feedback callers get.